The rule engine is being moved onto the section and strake model, but the strake entity still lacks several values the rules read. These are its load calculation point, strength group data, member type, from/to heights and net thickness. Without them the local scantling and EPP code cannot work against the strake model. The strake should expose these under the names the rule engine uses.

The strake entity in Csrs.DataModel.Entities currently holds data attributes such as Material, MemberType, StartZ and EndZ, plus connection lists and the Inline flag. The rule engine code now reads from SectionModel and the strake list instead of the older models. It expects its own names: LCP, StrengthGroup, Y12ndM, A60, StrakeType, HFromStrake, HtoStrake and NetThickness. Where the data already exists, I expose it as read-only aliases. StrengthGroup forwards to Material.Value, StrakeType to MemberType.Value, and HFromStrake and HtoStrake to StartZ and EndZ. This avoids keeping a second copy that could drift.

LCP, Y12ndM and A60 have no backing data, so they become settable values that default to 0. NetThickness becomes its own DataAttribute with a "Net thickness" label and mm unit. HtoStrake keeps the nullable NDataAttribute type of EndZ, so callers must handle a missing end height. A test should check that each alias reflects later changes to the attribute behind it, and that the new values default to zero.